The compiler raises a stream of unused-variable and unused-exception warnings from the page code-behind. Many click handlers and the "GridColumn25" grid command branch declare a local success flag. It is set to true at the start and to false in the catch block, but nothing ever reads it. Related pages have the same pattern with unused exception variables. The noise hides warnings that matter. I want these handlers to compile cleanly while behaving exactly as they do now, including how errors are reported to the user.

In this file, `___Button1_OnClick` through `___Button5_OnClick` and the "GridColumn25" case in the command handler share one shape. A `bool resultSet = true;` comes first, then a nested try. The outer catch sets `resultSet = false` and then calls `PageErrors.Add("Error", ex.Message)` and `ShowErrors()`. Nothing after the catch reads `resultSet`, and there is no return value or later branch that depends on it. It is a dead store, and the compiler flags it as a local that is assigned but never used.

The fix is to delete both the declaration and the assignment in each of the six places. The catch keeps its `ex` variable because `ex.Message` still feeds `PageErrors`. I considered two alternatives. One is to return the flag or branch on it, but that would change behaviour nobody asked for. The other is a pragma to suppress the warning, but that would leave the dead code in place. Removing the flag is the smallest honest change. The other pages get the same cleanup. Their dead `res`, `Ok` and `InnerException` locals go, and catches that never use their exception drop the variable name and become `catch (Exception)`. Where `InnerException` was only a relay, `ex2.Message` is read directly. In this file I still need to check the inner catches, which are elided here, for unused exception variables.

Behaviour should not change, and the thing to check is the error path. When a handler throws inside its outer try, the page should still show the same "Error" entry with the exception message. On the success path nothing should be reported. A build with warnings treated as errors on these files would confirm the cleanup holds.